The Type 10 field classes, starting with the Occlusions field (mnemonic OCC), no longer build against the current library. They still use the old short enumeration member names for the condition code and the field structure, which have since been given descriptive names. They also import `TraditionalCts` as if it were a namespace, and they carry a number of imports they never use. These files need to compile again and keep the same meaning. The OCC field has to keep its conditional ("S") status and its structure of repeating subfields made of information items. Nothing else about the field should change.

The OCC field's constructor sets its description and mnemonic and then sets `CondCode = eCondition.S` and `Structure = eFieldStructure.REPEATING_SUBFIELDS_AND_INFOITEMS` before calling `RefineInfoItems()`. Those member names belong to the old shape of the enumerations. The sibling Type 10 fields have the same problem: PID and ITX use `eCondition.O`, and ITX also uses `REPEATING_SUBFIELDS`. The condition and structure codes now have descriptive names, so every field class that refers to the old ones stops compiling. What I need is a straight rename that keeps meaning. `S` becomes `eCondition.Dependent`, `O` becomes `Optional`, the subfield-and-information-item structure becomes `SubFieldsRepeatingSetsOfInformationItems`, and plain repeating subfields become `SubFieldsRepeatingValues`. I am not changing the field's semantics, only how its settings are spelled.

The import list has a second problem. The file has `using ...Classes.Traditional.TraditionalCts;`, but `TraditionalCts` is probably a class rather than a namespace, so a plain using directive on it is invalid. What the field code actually wants is direct access to its static members, so I will make it a `using static` directive. I prefer that to qualifying each member by hand, because the rest of the body can stay as it is. I will also drop the imports these field classes do not use: the FieldLists and CodeLists Type10 namespaces, Providers, ValueGroupTests, ExtensionMethods and Conditionals.Standard. Some of those namespaces may have moved or been removed, and keeping dead imports only invites more build breaks. Before I remove each one I still need to check that no remaining identifier in the file resolves through it.

Other files need the same treatment. PID, ITX and the other Type 10 fields get the same import cleanup and enum renames. PID's conditional check also compares against `eResult.FAIL`, so it has to use `eResult.Error`, and its `Result` construction uses `eLevel.RECORD`, which probably needs the matching new name as well. I should search the whole project for any leftover short member names rather than rely on the compiler one file at a time. I also need to confirm that `Dependent` really corresponds to the old `S` and not to some other condition.

A test should build the OCC field from a parsed base field and assert three things. The mnemonic should be "OCC", the description should be "Occlusions", and the values should be `CondCode == eCondition.Dependent` and `Structure == eFieldStructure.SubFieldsRepeatingSetsOfInformationItems`. `RefineInfoItems` should still run and produce the same information items as before. Similar assertions on PID and ITX would catch any mismatch in the mapping.